The filter event handlers in the worker admin form use confusing parameter names: the sender object is called `e` and the event args are called `xs`. This breaks the usual WinForms handler convention and misleads anyone reading or extending them. The handlers should use the standard `sender`/`e` names, with their behaviour left exactly as it is.

Six filter handlers in the worker form (cboActiveStatus, txtMemberRef, txtMemberName, cboSite, cboDepartment and cboCardStatus) each take `object e, System.EventArgs xs` and simply call RefreshList(). The naming is unclear. It is especially misleading because `e` normally means the event args in .NET handlers, so someone reading or extending these could easily misuse the object. Neither parameter is used in the bodies, so renaming them to the conventional `sender` and `e` changes no behaviour.

I'll rename in place rather than fold the six handlers into one shared handler. Merging them would mean touching the designer wiring, and these names are probably referenced in InitializeComponent. Keeping the method names and signatures the same means the delegate hookups still compile with no other edits, though I'd still check the designer file to be sure. There's no logic to test. A build, plus a quick check that changing each filter still refreshes the list, is enough.